When a time series is created, the standard quantity it refers to is not stored in the configuration version. The series' quantity id then points at nothing that the version itself holds, so it cannot be read back. The version should hold that quantity alongside its entities.

Today a new series takes its quantity id from IStandardQuantityService, and nothing else lands in the repository. Once the quantity is stored as a Quantity entity named "Flow" (unit "m3/h"), it becomes one more entity in the version. That changes what these settings-tree tests observe. In FoldersComeOnlyFromTheParentsHierarchyRule, the root case with no subsystem and no type probably now lists "Flow" ahead of "Loose" and "North", because the stored quantity sits at the root. The expected names there need to include it.

In the delete test, the quantity should survive deleting the series. It is a shared standard quantity that other series may reference, so I would not cascade the delete to it. The assertion that only data.Loose is left should therefore ignore Quantity entities rather than expect the repository to be otherwise empty.

The entities tests need matching updates. They should check that the quantity can be read back by id with the right name and unit. They should also check that create-without-save now stores the quantity and nothing else. Other tests that count root entities probably need a look too.